Calendar edits are saved per calendar slot, but nothing loads them back. After a restart, each calendar slot should hold its saved table, or an empty table if there is no file. Its view should be sorted so that lookups by Julian day work.

The module already has SaveCalendarFile, which writes a slot's table through SaveSimpleDataTable. The calendar editor now calls it with MainPath & FileName_Calendar(Index). There is no matching reader, so dtCalendar and dvCalendar for a slot are probably never filled from disk. I want a loader that mirrors the saver. It should use OpenSimpleDataTable, because that is the counterpart of SaveSimpleDataTable. The _Old pair used by the dry-contact file would not match this format.

If the file is missing, OpenSimpleDataTable leaves the table as Nothing. In that case I create a fresh table with CreateNewTable, named "Calendar" plus the index. After that I rebuild dvCalendar(Index) on the table and sort it on Cal_JD, because callers use Find on JD. A test should save a slot, reload it, and check that Find by JD returns the row. It should also check that a slot with no file ends up with an empty table rather than Nothing.